In the private's ground-walking update, the local vectors that hold the position before and after a ground move are called oldVector and oldVector2. That makes it read as if both are "old" positions, when the second is really the position after the move. Rename them so the GroundVelocity calculation plainly reads as position after minus position before. Behaviour stays exactly the same.

Right now the walking code records Position into oldVector before anything moves. It then calls GroundAnchor.Move, either with dir * MaxFloorSpeed or with the scripted dir scaled by ScriptedWalkSpeed. After that it records Position again into oldVector2 and sets GroundVelocity = oldVector2 - oldVector. The comment already says GroundVelocity is the real displacement, which can differ from the requested move on slopes or at ground ends. The names work against that comment: "oldVector2" sounds like a second stale value, not the new position. I'll rename them posBefore and posAfter. The subtraction order and the values stay exactly as they are, so this is purely a readability fix.

Both the normal walk branch and the ScriptedWalk branch declare their own after-move vector, so I rename it in both places and keep them as separate locals inside their blocks. The before-move vector is shared by both branches, so it gets one rename. The new names must not clash with other locals in the enclosing method, so that scope still needs a check. No test can observe a rename. It is enough that the file compiles and walking produces the same GroundVelocity values as before. This goes together with the naming cleanup in the A* routing code (startNode and lastNode become goalNode and ownNode).